Two methods in this file look up the account data object in the environment through `CPanelConfigKeys.AccountInformation`. The key needs to come from `InterfaceModifiers`, which the rest of the panel configuration code reads. This is needed so the file builds and so both lookups resolve the same stored account data.

Both methods fetch the account data the same way, by calling `m_oEnv.GetObject(CPanelConfigKeys.AccountInformation)` and casting the result to `CAccountData`. The first then sets `LastModified` from the saved XML file's `LastWriteTime`. The second sets `LastCommunication` to the local clock. The related form code already reads `InterfaceModifiers.ReadWriteModeOfOperation`, so `InterfaceModifiers` looks like the shared home for these keys. The `CPanelConfigKeys` reference probably no longer resolves, or points at a different key. That needs checking across the project, along with whatever code stores the account object under `InterfaceModifiers.AccountInformation`.

I only swap the key class and leave the cast and the timestamp logic as they are. That way the two timestamps keep their different sources, file write time versus `DateTime.Now`. Any other callers that still use `CPanelConfigKeys.AccountInformation` need the same change. A test should save a file and then connect. It should check that both methods get the same non-null `CAccountData` instance, and that `LastModified` and `LastCommunication` are set from their own sources.